The configuration and path helpers in GenUtil build file-system paths by turning "~/…" application-relative names into paths under the application root, and they always use a backslash as the separator. On a non-Windows host this produces names the OS does not recognise, so the XML config files never load and their cache dependencies watch files that do not exist. The helpers should produce a path the current platform accepts while giving exactly the same result on Windows. This matters for running the legacy code, and its new unit tests, outside Windows.

Each helper currently builds its path the same way. It takes HttpRuntime.AppDomainAppPath, strips the "~" from the configured name, and then calls Replace('/', '\\'). The result goes to XmlDocument.Load, to a new CacheDependency, or is returned directly by a path helper in the utility class. In this file that covers the scoped property lookup, the two Cache.Add branches (with and without an environment file), the whole-file dictionary loader, the IRP fee lookup based on CONFIG_IRP_FEE_FILE_PATH, and the fee "config.xml" lookup based on UtilSettings.FeeConfigFilePath. The OO variant of the config manager has the same expression in its two CacheDependency constructions and in its doc.Load.

The cause is the hard-coded '\\'. On Windows it is the separator, so everything works. On a Unix-like runtime a backslash is an ordinary file-name character. "~/conf/app.xml" then becomes a single file named "\conf\app.xml" inside the app root instead of a nested path. Load throws, and CacheDependency silently monitors nothing useful.

I will replace the literal with System.IO.Path.DirectorySeparatorChar at every one of these sites. Path.Combine looks tidier, but it is the wrong tool here. After the "~" is removed, the relative part starts with a separator, and Combine treats a rooted second argument as the whole answer. It would discard AppDomainAppPath. Dropping the Replace and relying on '/' is also tempting, since Windows file APIs usually accept it. But that changes the exact string passed to CacheDependency and Load on the platform that runs in production today, and I want Windows output to stay identical character for character. DirectorySeparatorChar is '\\' on Windows, so nothing changes there.

On edge cases: AppDomainAppPath probably already ends with a separator, and the stripped name begins with one. The joined path probably contains a doubled separator, as it likely does today. Both Windows and Unix tolerate this, and I am not touching it. Names that contain no "/" pass through unchanged. Already-absolute names, which is how the tests will call in, still get AppDomainAppPath prepended by these expressions. I need to check that the entry points used by the tests do not go through this prefixing, or are handled separately. Some comments still describe the result as a Windows path or show backslashes. They are accurate on Windows but now incomplete, and they may deserve a wording touch.

Other code also needs to change. The OO config manager and the path helper elsewhere in the utility class carry the same expression. All of them should change together so no caller is left half-fixed. I also want to search the rest of the project for other Replace('/', '\\') uses that end in file access, since these probably are not the only ones.

Tests should pin down behaviour rather than the separator itself. For ConfigManager, one test writes a temporary XML file with two scopes that share a key name. It checks that CacheConfigMessage returns each scope's values separately: "localhost" and "25" under mail, and "other" under paths. A second test checks that a repeated key inside one scope makes getdictionaryforConfigFileCache throw with "[Last Key: K]" in the message. Using Path.GetTempPath and Path.Combine keeps the tests themselves portable. Alongside these, I will add small suites for StringUtil and AppErrors that fix their current blank and trim rules, day-first date formats, numeric conversions, and duplicate-merge behaviour, so future portability work has a safety net.